When a dimension's reference direction runs opposite to a radial reference feature's axis, the check that treats the direction as parallel to that axis fails. Anti-parallel directions should count the same as parallel ones, so the conversion result does not depend on which way the feature's axis vector points.

The method builds refVec in a switch, then checks whether either RefFeature1 or RefFeature2 has a radius and whether refVec's dot product with that feature's Geo.vz exceeds Services.Util.TwoDegreeCosin. If so, it returns true. Because the dot product is signed, only vectors pointing the same way as vz pass. A cylinder or circle whose vz happens to point the other way gives a dot near -1 and is rejected, even though the axis is geometrically the same line. The sign of vz is a convention, not a property of the geometry.

The fix is to compare the absolute value of the dot product against the same threshold, for both features. This keeps the two-degree tolerance, and a near-perpendicular refVec, with a dot near zero, still fails. A test should cover a refVec anti-parallel to a radial feature's vz and expect true, cover the parallel case unchanged, and cover a perpendicular vector still returning false.